The plug-in interface that DirectClient applications use to drive Wi-Fi Direct connections is too narrow for what the client UI now needs. A caller cannot say how a connection should be made or whether it persists, cannot start this computer's own group, and cannot choose whether cancelling also drops a connection already made. It also cannot discover while Wi-Fi Direct is off, list saved devices, forget a device or set group-owner intent. Status callbacks do not say which device they concern, and nothing warns before a connection closes. Display information should use the Wi-Fi Display form.

Today IDirectConnect offers two ways to connect. ConnectService(ServiceType, bool bPersist) connects by service and carries a persistence flag. ConnectDevice(DirectDevice) takes only the device. CancelConnect() takes no argument, StartDiscovery() takes none either, and connected devices come back through a connectedDevices property of type DirectDeviceList. Display capabilities are passed through SetDisplayInformation(DDDisplayDeviceInfo). On the sink side, OnConnectionReqStatusChange receives only a ConnectionReqStatus, so a client with several requests in flight cannot tell which device a status belongs to.

The root problem is that the interface was built around one simple path: pick a service or a device, connect, and cancel everything. The UI now separates quick connect, PIN connect and invite-style requests, and it needs a way to start this computer's own group when no peer is given. Rather than keep two connect entry points and add a third, I fold the service route into ConnectDevice. It gains a ConnectionScenario and a persist flag, and a null device means "start my own group". Persistence then lives with the device connect, which is why ConnectService can go. CancelConnect gets a disconnect flag so the caller decides whether an established link is dropped too. StartDiscovery gets a force flag for discovering while Wi-Fi Direct is disabled.

For device lists I am dropping the mutable-looking property. GetConnectedDevices returns a snapshot array, and GetSavedDevices(ServiceType) returns what is stored for a service. A separate allDevices property exposes a ReadOnlyDirectDeviceList that stays current, so a UI can bind to it without being able to change it. RemoveDevice lets a user forget a device so it is no longer reconnected. GOIntentionLevel exposes how strongly this computer asks to be group owner. SetDisplayInformation becomes SetWFDInformation taking DDWFDInfo, which matches the Wi-Fi Display naming used on the DCWlan side. A converter copies fields between DDWFDInfo and DCWFDDeviceInfo, with the type cast across as an int.

On the notification sink, OnConnectionReqStatusChange gains the DirectDevice, and OnDisconnecting(DirectDevice) fires before a WFD connection closes, with null meaning the current connection. Implementers must handle that null. Every implementer of IDirectConnect and of IDCDeviceNotificationSink breaks with this change. The client's ConnectionReqManager and any UI that read connectedDevices or called ConnectService, CancelConnect() or StartDiscovery() all need updating. ConnectionReqStatus members were also renamed, so the status comparisons in those callers probably need a careful look so that each failure case is still covered.

Tests should pin down the following. ConnectDevice with a null device starts a group rather than failing. CancelConnect(false) leaves an existing connection up, while CancelConnect(true) drops it. StartDiscovery(true) runs with Wi-Fi Direct disabled. After RemoveDevice, the device is missing from GetSavedDevices and is not reconnected. allDevices reflects devices as they are found. OnConnectionReqStatusChange carries the right device, and OnDisconnecting arrives before the disconnect.